When the console's TCP data for one message arrives split across two reads, the socket drops that message instead of raising it once it is complete. Separately, sending a message after the console has dropped the connection can throw out of the send call. A dropped link should leave the game running, and split messages should arrive whole.

Today each update clears all of `m_Buffer` and reads into it from offset zero. When the parse loop reads a message's `length` and finds it larger than the bytes left, it simply breaks. The next read then overwrites the buffer, so the partial message is lost and its tail is misparsed. I will track how many leftover bytes sit at the front of the buffer in a new field. I copy the unfinished message to the start, then clear and read only into the space after it, and add the carried count to `nbByte`. The copy goes back 4 bytes from the reader's position, to the start of the `uint` length field. I still need to confirm against the header fields read before the length that this offset is the true start of the message. If it is not, the header would be lost on resume.

On the send path only `SocketException` is caught. A write on a reset connection probably surfaces as `IOException`, and a closed client or stream probably throws `InvalidOperationException`, so I swallow both there too. I will add two tests. The first writes a frame's first 6 bytes, runs `Update`, then delivers the rest plus a second frame, and expects France first. The second resets the console socket with zero linger and sends twice with no exception.